The calculator popup has no automated test covering how it behaves when buttons are pressed in sequence. We want a test showing that chained operations display the running total and that pressing OK hands that total back to the caller, so regressions get caught.

The test class already drives forms by finding their controls by name and clicking them, as the device-properties tests do with StackItem. The calculator popup, xformCalculatorPopup, is not exercised yet. I want to pin down its chained-operator behaviour. After pressing 5, add, 3 and then multiply, the pending addition should be evaluated, so textEditDisplay reads "8" before any equals press. Then simpleButtonOK should expose the value as dlgGetCalculatorResult, which I expect to be a long, so the assertion compares against 8L.

I reuse the existing FindControl helper and the "simpleButton" prefix naming rather than calling internal methods, because clicking the real buttons checks the wiring that users hit. The form has to be shown before clicking, probably so that its handlers and layout are ready. It sits in a using block so it is disposed afterwards. Nothing else in the file needs to change.